In battle mode, when two clients connect within the same physics step, only one tank gets created. The other client is left without a tank and cannot play. Every connecting client should get its own tank, even when several arrive at once.

Today FixedUpdate reads GameManager's connecting-client number. If it is non-negative, FixedUpdate resets it to -1 and instantiates exactly one tank under networkController, assigning that tank socket clientNo. Clients are numbered from 0, but there is only one connecting-client slot. So if a second client connects before the next step, the value is overwritten with the higher number and the earlier client never gets a tank. Rather than add a queue to GameManager, I can rely on the numbering. The tanks already parented under networkController tell me how many clients have been served. I loop from childCount up to and including clientNo and create one tank per number, each with its own AssignSocket.

Edge cases: a single connection still yields one tank, because childCount equals clientNo. This does assume tank children are only ever created here. newestTank ends up as the last tank created, so INIT naming probably applies only to that one, which is worth checking. A test should connect two clients, wait until the connecting value is 1, step once, and expect two children. It should then check that each client gets its own battle lines.